The switch's `Id` property, which should read like "RS232\COM3", is built from the live serial port object. When that object is unavailable or replaced, reading `Id` can fail or return something other than the name the switch was created with. `Id` should always reflect the port name given at construction.

Right now `Id` formats "RS232\{0}" with `_port.PortName`, so the identity of the switch depends on the `ExtSerialPort` instance still existing and reporting the same name. The constructor already validates `portName` and throws `ArgumentNullException` when it is missing, so the value is known up front. If `_port` is ever set to Nothing or recreated, probably during disposal or a reconnect after `_disabledUntil`, then `Id` either throws a NullReferenceException or drifts. An identifier used to key or log a switch should not behave that way.

I'll keep the name in a `_portName` field, assign it right after the null check and before constructing `_port`, and have `Id` read from that field. That is simpler than guarding `_port` inside the getter. I still need to look for other places that read `_port.PortName` for identity or logging, and check whether anything replaces `_port`. A test should create the switch with "COM3", make `_port` unavailable, and assert that `Id` still returns "RS232\COM3".